Nothing in the tests checks what happens when the player touches a checkpoint tile. I want coverage showing four things. The first touch writes a save to memory slot 0. Standing on the checkpoint does not keep re-saving. A freshly placed checkpoint saves again. Loading that slot restores state such as money.

Other tests in this class already use Place<Player>, Main(game).SetTile with Column and Row, and Counter.Money, so I build this case from those. Tile 85 is probably the checkpoint. Putting the player at Column * 32, 1474 should overlap that cell, but I need to confirm the row lines up. I expect the checkpoint to call the window's save routine with slot 0 and the in-memory flag on contact. That means game.Window.SaveExists(0, true), DeleteSave and LoadGame(0, true) are the right things to observe. This is better than checking some internal flag on the tile.

The test has to pin down several points. After one frame, a save exists. If I delete it and run two more frames while still touching, no new save appears, so the checkpoint triggers once and not every frame. If I clear the tile, run a frame, and place it again, touching it should save again. That second save must be real, because LoadGame would otherwise have nothing to read. Setting money to 7 and then loading should bring it back to 3, proving the saved state is used. This is only a test, so no other code should need changes unless it fails.